When a DigiTH sensor is connected, the measurement screen never shows its temperature and humidity. The sensor has no pressure, so it returns only two values, and those are not displayed. The screen should show both values and leave the pressure box empty.

The measured-value handler splits the SDI-12 response after the address at each sign, so "0+21.5+45.0+1013.2" becomes four parts. It fills the temperature, humidity and pressure boxes only when `values.Length > 3`. A TH sensor answers "0+21.5+45.0", which yields three parts. The whole block is skipped, and the user sees nothing even though the status line reports success. The fix is to split the guard in two. Temperature and humidity get filled when there are more than two parts. Pressure gets filled only when there is a fourth. I could branch on the sensor type code instead, but checking the actual response length is simpler and copes with whatever the device sends.

A DigiTH screen test should check two things. Temperature "+21.5" and humidity "+45.0" must appear, and the pressure box must stay empty. It needs its own session for the DigiTH type code and port. The existing DigiTHP tests should still pass with the pressure value filled in.